On the 1095-B screen, when I add a covered individual through the dialog on any row other than 17, the SSN/TIN and date of birth I type do not reach that row's TIN and DOB boxes. They are lost and never saved. Every row should receive its own SSN and DOB the way row 17 already receives values.

In the routine that fills a covered-individual row, ssnBox1 and dobBox1 start as brand-new TextBox instances that are never placed on the form. Only the strNum = "17" branch replaces them with the row's real controls, found with Controls.Find on "txtL" & strNumDelete & "_TIN" and "DtpL" & strNumDelete & "_Dob". For every other row the later code probably writes the dialog's SSN and DOB into those detached boxes, so nothing shows on screen and Save never sees the values. The fix is to do both lookups before the row-17 check. Row 17 keeps its own rule, which uses the recipient boxes when the names match and blanks otherwise. I prefer this to copying the lookups into an else branch, because one lookup serves both paths.

TryCast returns Nothing when no control with that name exists or when the control is not a TextBox. That matters most for the "DtpL" DOB control, whose prefix suggests a different control type. Code that writes to these variables should still be checked to see that it copes with Nothing. A test should fill rows 17 and 18 through the dialog. It should confirm that row 18 shows the typed SSN and DOB, that row 17 still follows its name-match rule, and that both rows survive a save and reload.